The web service cannot be built or run on its own: its sources pull in a large set of in-house libraries that are not available outside the full product tree. I want the service to compile and start with only its own code and the MySQL driver, so it can be run and tested against a real database.

Right now this file, like several others, imports namespaces such as pRoMiSeUtil, pRoMiSeProgramProperty, pRoMiSeWinUseControl, POSConvertDataFromMPOS and AMS.Profile. Unless those assemblies are present, the project fails to build. Most of these imports are probably unused leftovers, but a few things the code relies on do come from outside, most importantly CDBUtil, which every class uses for connections, List and sqlExecute. I'll write a small local version of CDBUtil that reads the connection settings from Web.config, and local definitions of the few enums the code needs. That is a better fit than keeping stubs of whole libraries.

ClassLibPOS is already large, so I'm making it partial. The print command codes (CMD_PRINTORDER and the others) and iPortQueueDisplay will move into a separate part of the class. Their values and behaviour must stay the same: iPortQueueDisplay still has no default and must be set before any display message is sent. After this I still need to go through the other files and remove their unused imports. Tests should POST to the running service's methods, check the replies and the database rows they write, and confirm that the service builds without the removed libraries.